Service proxies that keep their function codes as UInt32 cannot pass them directly when they build a data request or send a single byte. Each call site needs a cast first. These calls should accept an unsigned code as given. The bits sent on the wire must not change.

The base class in the EmbeddedORB namespace only offers prepareDataRequest and setUByteValue taking an int function id. There are two setUByteValue variants: one plain, and one that also takes an exception list. Some callers probably hold their function codes as UInt32 constants, often with the top bit set. For those, an implicit conversion to int does not exist, so the call does not compile, and a checked cast would throw for values above int.MaxValue. I am adding protected overloads that take UInt32 and forward to the int versions through an unchecked cast. This keeps the same 32 bits going into the packet, so the int path stays the single place that encodes the request.

Changing the existing signatures to UInt32 would break every caller that passes int, so overloads are less disruptive. A negative int literal still binds to the int overload. A UInt32 argument binds to the new overload. An ambiguous call is not a risk if someone passes a type that converts to both, such as a ushort literal variable, since C# prefers the signed int overload. A test should send a code like 0x80000001 through both entry points and check that the request carries the same function bytes as the matching negative int.